The confidence-interval calculations cannot keep all of their working state in the module's data structures. The input structure has no place to record whether the two groups are assumed to have equal variances. The interval result holds only a midpoint, bounds and a standard error, with no separate estimate or lower and upper limits. The larger setup structure cannot hold test and setup identifiers, parameter and interval choices, regression and sample-size settings, numeric format codes, axis and legend choices, or the title and label strings the reports need. These values should live on the structures so the calculation and report code can read and write them in one place.

Right now the input structure in ConfidenceCalculator ends with ChartType and PlotType, which are commented as not written to the Quanto file. Nothing on it records the equal-variance choice. The result structure stops at Midpoint, UpperBound and StandardError. The larger setup structure also ends at ChartType and PlotType. So any code that needs the equal-variance flag, a point value with its limits, or the many setup, format and title settings has nowhere on these structures to put them. It probably keeps them in loose variables or cannot work at all. Other modules seem to be getting the same treatment: the DesignCalculations structure is gaining N1, N2, SD, J and iter.

I want to add plain fields rather than build new nested types. That matches how these structures are written now, with flat Dim members, and it lets existing code that copies or passes them keep working. The setup structure already has ChartType and PlotType, and I am adding PlotData and ChartData of the same types. I am keeping the existing fields as they are, because their "not output" comments suggest other code relies on them. The singular EqualVariance on the input structure and the plural EqualVariances on the setup structure are inconsistent. I am keeping the names the calling code expects, but both places need a look. ParameterType uses Pass2023.Enums._ParmType, so that enum has to be reachable from here.

These are value types, so new integers and doubles default to 0 and strings default to Nothing. Callers that build titles need to handle Nothing. I also need to check whether any routine writes these structures to the Quanto file field by field, and decide whether the new members belong in that output. A test should pin down the defaults on a fresh instance. It should also check that assigning one instance to another copies the new fields along with the existing ones.